Nothing in the rail tests checks what a train sees at a single point on a straight rail: which directions it may take, and what the rail lookup returns when heading past the end of the track. I want that behaviour pinned down so later rail or routing changes cannot quietly break it.

The tests in RailTests build rails on a blank MainCanvas and check connections, but nothing asks the per-point queries directly. Those are Rail.getAllDVYX, which lists the direction pairs available at a coordinate, and Rail.getRB_rzyxwv, which looks up the rail from a point in a given direction. I build one straight rail with constructRail from (0, 1000, 1000) to (0, 1000, 2000). At its middle, 1500, both directions along x should come back as 0, 1 and 0, -1. At the 2000 endpoint only 0, -1 should remain. Looking back from the middle towards -1 should give 16384. Asking for +1 from the endpoint should give -1, because there is no track beyond the end. That endpoint case is the one most likely to regress.

While I'm near this code, I also want to tidy the station search in Heisoku. It walks the meshes from Sub.getUseMeshRail plus the 8 around each one, using a single flattened index with divisions and moduli that are hard to read. Splitting it into an outer loop over mesh pairs and an inner loop over the 9 cells keeps the same order and the same early exit once si is found, and it reads more plainly.